A new block list cannot be built directly from a template with a chosen number of blocks. Document creation and test code, such as the LAN printer tests, need that kind of list. Each caller has to assemble one by hand, and filling it can fire edit notifications. The grid's line-column count should come from the block's line count, and the merge-range tuple should have clearer element names.

BlockList exposes Template and Items and has a Clone method, but there is no public way to create a list from a BlockTemplate with a given capacity. I add a constructor taking the template and a count. It sets Template, creates an empty BindingList<Block>, and sizes it through AdjustCountLocal. The used count starts at 0. I attach OnBindingListChanged only after the blocks exist, so filling the list raises no ListChanged edits. Hooking it first would record edits for the new document. I still need to check that Clone's path wires the handler the same way.

I also want the number of line data columns in the grid tied to Block.LineCount rather than a literal, so I expose it as a const derived from that enum value. GetMergeCellsRowRange returns a tuple whose names (top, end) mix conventions. I rename them to Start and End. Callers that read .top or .end need updating. Those reading positionally are unaffected. A test should construct a BlockList with some count and pin down three things: UsedCount is 0, Items holds the allocated blocks, and no edit is raised until a later change.